The rejection/rework reason register summary in the production custom code no longer builds. It still refers to the DTO and framework types by their old namespace names, `MMDAL.DTO.Production` and bare `FrameworkDAL...`. The rest of the project now uses `TalraVia.DTO...` and `Evrenia.FrameworkDAL...`, so those old names no longer resolve. I want the method to compile against the current namespaces and behave exactly as before. That means the same summary rows, the same paged results, the same count-only result, and the same not-found error when no criteria are supplied. Until it compiles, the production module can't be built.

`RejectionReworkReasonRegisterSummary` takes a type, paging bounds, a `CriteriaDTO` and a `LoginDTO`. It creates a lazy-loading frame DAL, a generic NHibernate frame DAL and a common-function DAL. It throws a `NotFoundException` carrying `UNID0077` when the criteria are null, then builds a SQL string from the criteria sections. In the normal path it runs `ExceuteSelectQuery` with `FirstNumber` and `MaxResult`, then groups the rows on the five reason labels. In the count path it calls `TotalCountSql` and stores the result in the static `NumberOfRecords` on the DTO type. It then returns a list holding one empty row. The logic is fine. The problem is that the DTO and framework type references in the signature and body are fully qualified with namespace roots that no longer exist.

The DTO lives in `TalraVia.DTO.Production`. The framework pieces, the generic DALs, the exception types and `ExceptionMessages`, live under `Evrenia.FrameworkDAL`. Code elsewhere in the production namespace already uses these names, both in its imports and in its qualified references. So `MMDAL.DTO.Production.RejectionReworkReasonDTO` and `FrameworkDAL.CustomCode...` fail to bind here. The method sits inside `namespace TalraVia.CustomCode.Production`, so a bare `FrameworkDAL` prefix cannot be reached through the enclosing namespaces either.

I'll rewrite each qualified reference to its current full name rather than adding `using` directives and shortening the names. The method is written mostly in fully qualified style. Keeping that style keeps the fix mechanical and avoids clashes with names a using directive might pull in. This matters because elsewhere in this code base the imports already alias types by simple name, such as the picklist DTOs. Other parts of the production code are getting the same treatment: their bare `FrameworkDAL.CustomCode.ErrorHandling...` references become `Evrenia.FrameworkDAL...`. Following the same pattern keeps things consistent.

Two spots already use the relative form `DTO.Production.RejectionReworkReasonDTO`: the list construction and the single empty row in the count path. Inside `TalraVia.CustomCode.Production`, that name probably resolves through the enclosing `TalraVia` namespace to `TalraVia.DTO.Production`, which is now the same type as the declared variables. I'll leave those as they are but confirm they bind once the rest compiles. If a `DTO` namespace exists closer in, for example under `TalraVia.CustomCode`, these would need qualifying too. The cast on the `ExceuteSelectQuery` result must name the same type as its generic argument, so both change together. Otherwise the cast would fail at runtime rather than at build time. The static `NumberOfRecords` assignment must also target the new type name, or the count would land on a class the callers never read.

Beyond this method, `ProductionDAL` is becoming a partial class. This method is probably one of its parts, so the class declarations need to agree. The same namespace sweep applies to the `ResourceUtilizationRegisterDTO` calls and the BOM exception messages. Several files also drop `using` directives for namespaces that no longer exist, such as `TalraVia.DTO.Logistics` and the `TalraVia.DAO.*` groups. Any remaining stray `MMDAL.` or unprefixed `FrameworkDAL.` references in the project still need a search, because one leftover breaks the build.

The build succeeding is the main check. A test should confirm three things. First, a null `CriteriaDTO` produces a `NotFoundException` with the `UNID0077` message. Second, with `Count` set, the result is exactly one row and `RejectionReworkReasonDTO.NumberOfRecords` equals what `TotalCountSql` reports. Third, without `Count`, the rows come back paged by `FirstNumber` and `MaxResult` with their reason labels intact. That confirms the renamed types still map the query columns.